A rotatable piece sometimes never counts as being in the right position. When its z angle comes back as a non-whole value such as 89.9, it reads as 89 and fails to match the target angle. The angle reading and the right-position check should treat such near-whole angles as the whole angle, so the piece can be solved.

Today the getter casts _root.localEulerAngles.z to int, and the setter does the same cast before comparing with _rightAngle. A cast truncates, so a stored rotation that comes back slightly below a whole number, like 89.9, becomes 89. The existing comment already admits this never matches _rightAngle, so _isInRightPosition stays false even though the piece looks correct. I'll round to the nearest int with Mathf.RoundToInt instead of truncating.

Rounding adds one edge case. A value such as 359.6 rounds to 360, which would not equal a _rightAngle of 0, so I take the result modulo 360 to keep it in 0..359. I apply the same expression in both the getter and the setter so they agree. Since localEulerAngles.z should already be non-negative, the modulo shouldn't produce negative numbers, but that is worth confirming. A test should set angles of 89.9, 90.1 and 359.7 and check that the getter returns 90, 90 and 0, and that _isInRightPosition matches.